The test Mechanical scripting emulation needs to support multi-entity geometry selections and generic property access on analysis objects. Scripts call `PropertyValue` to set and read `Name`, read `PropertyNames`, use `DataObjectByName`, and read a force's `GeometrySelection`. Real ACT scripts depend on these.

Today the test for static structural setup only selects a single geometry id, 122, and checks that the force and the named-selection support both echo it. That never shows whether a selection holding several ids, here 112 and 122, keeps all of them and their order when it is assigned to a force and turned into a named selection. The analysis object also probably lacks the generic property interface that ACT scripts use. That interface covers setting a property with two arguments and reading it with one. It also covers listing `PropertyNames` and finding a child by `DataObjectByName`, then reading its `GeometrySelection`.

The analysis class, and probably the force, need these members. Setting 'Name' through `PropertyValue` must change what `PropertyValue('Name')` later returns. The test expects the last entry of `PropertyNames` to be 'State'. So the property list must follow a fixed order with State last, and I still need to check where that list comes from. `DataObjectByName('Force')` has to find the force by its type name. Its `GeometrySelection` must return the same selection object that was set as `Location`, so that the ids print as [112, 122].